The ghost AI's movement code is harder to read than it should be. There is a leftover static import of the class into itself, casts to Vector2 that add nothing, one-use temporaries that are assigned and then immediately copied into the move direction, and an orbit-distance variable whose name is unclear and misspelled. I'd like this tidied so the state machine's steering logic reads cleanly and says what it means. The ghost must behave exactly as it does now in every state: same directions, same orbit radius, same destroy behaviour. It should also compile without new warnings.

In the movement part of the state machine, several states set move.moveDir by subtracting the ghost's position from a target (moveToPos, or recoverPos while recovering) and normalizing the result. Each target is cast to Vector2 even though it is probably already stored as a Vector2. If it were a Vector3, the uncast subtraction against a Vector2 would be ambiguous and fail to compile. So dropping the cast on the target while keeping it on transform.position is a safe check: the compiler will catch it if I am wrong. The file also imports its own class statically, which does nothing, since nested members like State are already in scope inside the class.

The orbiting branch is the messiest part. When the ghost has to move away, it builds dir2 and then copies it into move.moveDir. When it orbits, it computes csgOfssetDist, which is 0.8 × lungeDistance minus the distance to the player. It then builds dirBoth from the radial direction scaled by that offset plus the tangent, and copies that into move.moveDir as well. I'll rename the offset to orbitOffsetDist so it matches the comment above it, which describes holding an orbit. I'll also assign both expressions straight to move.moveDir. Keeping the temporaries would make sense only if they were reused, and they aren't. Beyond the rename, I'm keeping the formula and the Destroy check exactly as they are.

This is a pure refactor, so the arithmetic is unchanged and there are no new edge cases. The one risk is a compile break, either from a target field that isn't a Vector2 or from some use of the static import that I've overlooked. It's worth checking that nothing else in the project depends on that import. A test, if one is written, should check that moveDir in each state matches the current values for fixed positions and a fixed lungeDistance, and in particular that the orbit settles near 0.8 × lungeDistance.